The settings screen code is hard to read in a few places. The two handlers that send players out to the localized privacy policy and terms pages build the address in a local variable called `text`, so a reader can't tell at a glance that it is a link. The back-button and sub-panel code checks for an active sub-panel through an explicit bool cast, which adds noise. Please tidy these spots so the intent is obvious, without changing behavior. The language suffixes, the destinations, the popup confirmation and the panel handling must all stay exactly as they are.

Right now both link handlers in SettingsLogic show a confirmation popup. When the player accepts, a delegate starts a string with a fixed base address. If Localization.instance.isLatinAmerican is set, it appends "spanish-latin-american". Otherwise it switches on currentLanguage and appends a suffix for each supported language, then calls Application.OpenURL. The variable holding that address is named `text`, which reads like display copy rather than a URL. Separately, the back handler and OpenSubPanel both test m_activeSubPanel with `(bool)m_activeSubPanel`.

Nothing here is functionally broken; the problem is readability. Renaming `text` to `url` in both delegates makes the purpose plain wherever it's used, including at the OpenURL call. For the sub-panel checks, the explicit cast isn't needed because a GameObject converts implicitly in a condition, so writing `if (m_activeSubPanel)` reads naturally and keeps the same semantics.

I did consider a larger cleanup. The two switch blocks are identical apart from the base address, and the obvious move would be to pull out a shared helper or a language-to-suffix table. I'm holding off on that for now. The request is to tidy without changing behavior, and a pure rename plus dropping a redundant cast is easy to confirm as behavior-neutral. The deduplication can come later as its own step, where any change to which languages map to which suffix would be reviewed on its own.

The edge cases for the rename are scope and completeness. Each `url` is local to its own anonymous delegate, so the two don't collide. Every assignment, every `+=` in each case arm, and the final OpenURL argument have to be renamed together, or the code won't compile. A language that matches no case still falls through with the bare base address, and Latin American still takes precedence over the switch; I'm leaving both behaviors as they are. For the cast removal, the condition stays true only when the reference is non-null and the object hasn't been destroyed. So CloseSubPanel and SetActive(false) fire under the same conditions as before, and the surrounding calls are untouched: HidePopUp, the back SFX, and disabling helpDrag.

Nothing else in the file or project should need to change, because no names outside these local scopes move. I'd still search for any other `(bool)` casts on Unity objects in this class to keep the style consistent, but I'm not assuming there are any.

For tests, the useful thing to pin down is the URL each handler produces. For each currentLanguage value, and for the Latin American flag, accepting the popup should call OpenURL with the base address plus the expected suffix. An unmatched language should yield just the base. For the sub-panel, a test should check that going back with an active sub-panel closes it, and that opening a new sub-panel deactivates the previous one. Both should behave the same as before the tidy.